The tag lists in `JSONProfileSearchTags` hard-code the profile type and PWI type names as string literals. These can drift from the values the search parameters use when matching a selection. Tag options and search matching should share one definition, so a rename cannot break filtering without anyone noticing.

At present `PROFILE_TYPES` holds the literals "Standard Profile", "MVP Profile", "MVP Baseline Profile" and "MVP VP Profile". `PWI_TYPES` holds "All", "In Spec" and "Out Of Spec". The search side probably compares the user's chosen tag against its own copies of these strings. If the two ever differ, a filter quietly matches nothing. I want `JSONProfileSearchParameters` to own the values as named constants and both arrays to reference them. The parameters class does the interpreting, so it is the more natural owner, and the tags class only lists what is offered to the user.

That means defining the seven constants in `JSONProfileSearchParameters`. I also need to check that any comparisons there, or in controllers, use the constants and not fresh literals. The array order should stay the same, because the UI may depend on it. A useful test checks that each tag value, once fed back as a search parameter, gets recognised. At minimum it should check that the arrays hold exactly these constants in this order.